The exploration tests and the tutorial tests each keep their own private helper for waiting on the team's log, which is polled once a real second. The two helpers behave differently. The tutorial one never runs engine frames and has no clear time limit. There should be one shared wait that both suites use, with an explicit real-time limit.

Today the exploration tests have a private `Real` helper. It runs `Engine.Run( 1 )` and sleeps 2 ms in a loop until the condition holds or a Stopwatch passes the given seconds, calls `Launcher.Settle()` only if the condition held, and returns whether it succeeded. The tutorial tests have `SettleUntil` instead. It loops at most 100 times, sleeping 100 ms and calling `Launcher.Settle()` each time. It never steps frames directly, never reports whether it timed out, and spends about ten seconds at most on sleeping. Two copies of one idea drift apart like this.

I'll move the `Real` loop into the shared `Jobs` class as a public `RunUntil`, since `Jobs` already holds `Do` and `MoveClock`. I'll fully qualify the Stopwatch and Thread names there so that file needs no new usings. The exploration file then drops its `System.Diagnostics` and `System.Threading` imports. Each `SettleUntil` call becomes `RunUntil(..., 10)`, which roughly keeps its old wall-clock budget. Those callers still ignore the returned bool and rely on the assertion that follows, so their failures show up the same way as before. The tutorial flows probably want a look to confirm they still pass now that frames are stepped between checks.